The title menu is missing two entries: there is no way to reach How To Play or Credits from it. It also cannot be driven from the Xperia Play keypad, because nothing highlights a button or moves between them with the d-pad, so a player without a touchscreen cannot pick an option. The title should list all six entries, navigable and selectable from the keypad with a click sound, and should still start the game.

Right now TitleMenu builds the New Game button and then calls Nav four times for Continue, Options, Stats and Intro, throwing the results away. There are no How To Play or Credits buttons, no StartGame object, and nothing that lets the d-pad move focus. Because Nav returns the NavButton, I can collect the six buttons into one array in a fixed order: the left column top to bottom, then the right column. That array then feeds a ButtonController, so the focus order follows screen layout. The new screens are being registered alongside (HowToPlay, Credits, Options, Stats and others), so the new targets resolve. I'm also adding a StartGame object to the title.

The ButtonController needs three things. First, an AudioSource that does not play on awake. Second, the click sound at 0.2. Third, two parallel arrays: the button GameObjects, and one highlight child per button named "Highlight_" plus its label, given a look via Look. Building the highlights inside the same ConvertAll over the menu array keeps the indices aligned. A mismatched index would highlight the wrong button, and that is what a test should pin down: ButtonHighlight[i] is a child of Button[i], and the order matches the array. The Intro entry has an empty level and relies on PlayIntroVideo, so entering it with the keypad still needs checking.